TestMergeUnit's setup builds expectedUnitNumbers as the very dictionary held by unit1's UnitBehaviour. Adding the Archers count to the expectation therefore writes Archers into unit1 before the merge happens. The test can then pass even if the merge adds nothing. The expectation needs to be independent of the unit so that the test really checks the merged troop counts.

Right now setup assigns expectedUnitNumbers straight from unit1.GetComponent<UnitBehaviour>().unitInfo.unitNumbers. That is a reference, not a copy. So expectedUnitNumbers["Archers"] = ... writes unit2's archer count into unit1 itself. From then on unit1 already has the combined numbers, and comparing it against the same object after the move compares the dictionary with itself. A merge that drops or double-counts archers would go unnoticed. The old comment even admits the aliasing.

I'll build expectedUnitNumbers as a new Dictionary<string, int> seeded from unit1's numbers and then add Archers to that copy only. A shallow copy is enough, because the values are plain ints. I'll keep the copy inside setup, before the path is found and the move runs, so it captures the pre-merge state. With that in place, the test's assertion pins down that unit1 ends up with its original Infantry plus exactly unit2's Archers. The comment will say it is a copy.